The workshop form's duplicate check for workshop code and national ID goes through the old `Core.AdditionalNumChecking` helper, while other forms are moving to one shared duplicate-existence helper. The check should go through the common helper, so duplicate detection behaves the same way across the application.

Today the validation handler parses `_workshopCodeTxt` as a long. When that works, it calls `Core.AdditionalNumChecking`, passing the Workshop table, the Code column with the zero-padded code, the NationalId column with the zero-padded national ID, and the ID column with `_id`. The comment says the record being edited is excluded from the match. If a match is found, the handler shows the Persian error and sets `ValidateOK` to false. Other forms, such as the formula form's name check, are being switched to `TalveBex.Common.SqlHelper.Exists`, and it seems to take the same arguments in the same order, including the extra column pair. So the least risky step is to swap only the helper call and leave the padding, the parsing and the error handling as they are.

One edge case stays: `long.Parse` on `_nationalIdCode` still throws on non-numeric input. I leave that alone because it is a separate issue. I still need to check that the `Exists` overload taking an extra column and value really ANDs the second condition and excludes the row with the given ID, just as the old helper did. A test should cover three cases. A record with the same code and national ID is rejected. The record being edited is not flagged against itself. A matching code alone with a different national ID is probably accepted.